When a label line is split, the base entry that is kept still has the new child's koef copied over, not its own reduced base koef. The check that koef must be greater than zero also parses the value differently from the other fields, so it behaves wrongly under some cultures. Both need to be fixed so split records and validation stay consistent.

Right now the split builds baseWfLabelChild by cloning wfLabelChild. It then sets the base status, volumes and dimensions again, but Koef is never reset. That leaves the base entry with the new child's koef instead of the value held in BaseKoef. The fix is one more assignment from BaseKoef.GetDecimal(), placed next to the other overrides. I'll also update the comment so it lists koef among the fields that get overwritten. Building the base entry by hand instead of cloning is not needed, since breed, sort, production and document fields should still be copied.

The validation uses double.Parse(NewKoef) under the current culture. The other checks, like NewLenght, go through GetDecimal. So a comma-decimal input can either throw or be read differently from the rest. Using NewKoef.GetDecimal() makes it match the other fields. I still need to check how GetDecimal handles empty or bad input. A test should cover two things: a split where the base entry's Koef equals BaseKoef, and a koef of zero or a negative koef, written in both decimal formats, that is rejected with KoefMustBeGreaterThan0.